Breakthrough chance in 功法.突破 never builds up. Each attempt rolls a fresh chance from the monthly-growth table, so months of cultivation count for nothing. The attempt should test against the chance accumulated month by month, so that waiting actually improves the odds.

Right now 突破 draws 机率 from Random.Range(0, 100), which is 0–99. It then overwrites 当前突破概率 with a new random value taken from the range in 每月增长突破概率相关[类型, 品质], split on '-'. That table is meant to supply the monthly increment. Using it to reset the chance on every attempt throws away whatever has accumulated, and the existing comment even says the previous value "does not carry over". The fix is to drop that reassignment so the comparison 机率 <= 当前突破概率 uses the stored, accumulated value. The comment needs rewording to match. Because of the <=, a chance of 30 succeeds on 31 rolls out of 100.

Keeping the roll-in-place and summing it into the chance would mix up "grow" and "attempt", so I'll leave growth to the monthly tick. That code probably already adds to 当前突破概率, but I still need to check that it does, and whether the chance is reset after a successful breakthrough. The 当前层数 < 最高可修炼层数 guard stays as it is. A test should set 当前突破概率 and confirm that 突破 no longer changes it before comparing.